The Trucks reordering in GameManager's Awake goes through each entry's transform just to get the same GameObject back. This is roundabout, and an unassigned slot among 2 to 5 probably makes it throw instead of being moved. The rotation itself should stay exactly the same.

Awake rotates Trucks slots 2 through 5 so that 2 gets old 3, 3 gets old 4, 4 gets old 5 and 5 gets old 2. It first caches all four values so that later writes don't read slots that were already overwritten. But it caches each one as Trucks[i].transform and then writes back tran.gameObject. That round trip adds nothing, because the array already holds GameObjects. It also dereferences every entry, so an empty or unassigned slot probably fails during Awake rather than simply being carried to its new position.

I'll keep the read-all-then-write structure, since it is what makes the rotation correct. I'll just cache the GameObject references directly, under names that say which slot each came from. Swapping through a single temporary would also work, but four named locals keep the mapping easy to check against the comment, which I'll adjust to say "entries" instead of "transforms". The method still needs at least six entries. A test should check the resulting order for slots 2 to 5, that slots 0 and 1 are untouched, and that a null in one of the rotated slots moves without throwing.